Fully qualified references that start with `CalteRia.` break, or risk resolving to the wrong thing, wherever an inner or sibling name also called `CalteRia` (or a `System` child of it) is in scope. Two examples are the cutscene camera-action check and the network role properties. These references should always bind to the root `CalteRia` namespace, so the project builds and behaves the same no matter which namespaces or aliases are added nearby.

In this cutscene class, a few places reach types through dotted paths that start with `CalteRia`. One is the check for `TeleportCutsceneAction` when deciding whether a camera moves. The others are the `NetworkManagerBase.Singleton` lookups in the local and remote role getters. These spell out `CalteRia.Cutscenes...` and `CalteRia.System.Networking...`. Inside `namespace CalteRia.Cutscenes`, C# resolves the first identifier by searching outward through the enclosing namespaces and their imports. If a nested namespace or type named `CalteRia` is ever introduced, or an alias collides, these paths can bind to the wrong thing. A child namespace called `System` under `CalteRia` is already a known hazard for plain `System` lookups. Other files are getting the same treatment, and there are new usings and aliases such as `using Paris;` and `Engine = CalteRia`.

The sturdiest fix is to anchor each of these paths with `global::`. That way lookup starts at the root, whatever the surrounding scope holds. The other options are to add usings or to shorten the names to bare identifiers, but both depend on lookup order and could themselves become ambiguous. The behaviour stays the same. The host still gets Authority locally and SimulatedProxy remotely, and when not connected the remote role still falls back to `base.RemoteRole`. A successful build is the main check. A small test of the role getters for host and client would pin down that nothing changed.